Administrators can create library types through the library API, but they cannot create a library itself. There is no way to add a new image, video or document library with a title and an optional library type. Tests and the image upload flow need libraries to exist before they can do anything with them.

The API controller already has an admin-only POST action, CreateType. It builds a LibraryType from its input model, saves it and returns it. There is no matching action for Library, so nothing can call "solnoro/api/library/Create". The tests post to that route with Title, Type as a display name such as "Image" or "Video", and sometimes LibraryTypeID. They then read back the returned "ID".

I'll mirror CreateType with the same ModelValidationFilter, the Administrator roles and HttpPost. The action builds a Library, turns the Type string into a MediaType with Enumeration.FromDisplayName, and looks up the LibraryType through _librarytypeService only when LibraryTypeID has a value, leaving it null otherwise. It saves through _libraryService and returns the mapped LibraryModel. The Library constructor already sets Status and CreatedOn, so I don't set them here. LibraryCreateInput still needs a look, and the Library-to-LibraryModel mapping must exist.

Tests should check that:
- created libraries are listed by All,
- they are found by type and by library type, and
- each one gets an ID that is returned.